In the Edit3DTools editing tools, initialization subscribes to the application's closing event before checking that a scene control exists. When no 3D scene control is available, the tool bails out but still receives the closing callback. The closing handler should only be registered once the tool is actually set up.

Right now the tool's setup fetches the XYZStatic and OperateStatic status items, then subscribes App_ApplicationClosingEvent to App.ApplicationClosingEvent, and only afterwards asks GMRunTime.GetMapControl for the SceneControl. When that comes back null it returns early. Mouse handlers, the pick tool and the double-click hook never get set up, but the closing subscription is already attached. At shutdown App_ApplicationClosingEvent then runs against a half-initialized tool. It probably touches control or pickTool, and those are null here. The tool also stays referenced by the App event.

The fix is to move the subscription to just after the null check on control. That way the closing handler is only wired up when the rest of the wiring happens too. Adding a null guard inside the handler would also work, but it would leave the stray subscription in place. The same ordering issue shows up in several sibling tools in this namespace, and each one should get the same reorder so they behave alike. A test should start the tool with no scene control, raise the closing event, and confirm nothing fails. It should also confirm that with a control present the handler still runs.